Cross shapes fail to render when their adjustment list is shorter than four entries. If a file supplies only the shaft width, or only the first two or three values, drawing the cross throws an out-of-range error instead of producing the shape. Shapes with partial adjustments should render, using the usual defaults for any missing values, so documents from other producers display correctly instead of breaking the render.

Right now `CrossShape` branches on `Format.extra.kcd.Count > 0`. After that check it reads `kcd[1]`, `kcd[2]` and `kcd[3]` with no further checks. A list of one to three entries gets into that branch and throws on the first index past the end. The guard only protects the empty case, and that case goes to the else branch. I want each later entry read only when the list is long enough, with a default in its place otherwise. `kcd[0]` is safe because of the existing guard. For `kcd[1]` and `kcd[2]` the fallback is 18515, and for `kcd[3]` it is 48123, which sets both `innerHeight` and `innerWidth`. These should match what the else branch uses, and I still need to confirm that there.

I could instead fill out a padded copy of the list, or make the guard require `Count >= 4`. The second option would throw away a caller's valid `kcd[0..2]` values whenever `kcd[3]` is missing, so a per-index check is better. It keeps every supplied value and defaults only the absent ones. I will update the comment to say this.

Tests should use lists of one, two and three entries and check that no exception is thrown. They should also check that the resulting shaft, head and centre-box sizes match the given values plus the defaults. A four-entry list should behave exactly as it does today.